The batch conversion loop uses its own helpers and its own folder field for jobs that other parts of the converter do under different names: emptying the temp folder, finding the external converter tool, and starting it. Because of this, each job has more than one name, and it is hard to tell whether they all resolve the same way. The batch loop should find the converter in the same data folder as the single-page conversion and clear the temp folder the same way startup cleanup does. Converted output and the password handling must stay exactly as they are now.

The row loop clears `sTempPath` at three points through `ClearTempFolder`. The first is before each document, so that page images left from an earlier row are not taken for this row's pages. The second follows the save path. The third is in the failure cleanup after the catch. It builds `converterPath` by joining `ToolsFolder` with the tool name from the string table. It then calls `RunProcess` in one of three password branches. A null cell and an empty string give the same argument list. Only a non-empty password adds the extra argument ahead of the output prefix.

Other parts of the project do the same jobs under different names. Startup cleanup empties the temp subfolder through `ClearFolder`. The single-page conversion runs the same converter, looked up by the same string-table key, from a folder field whose name is unclear. That leaves one folder for the tool and one temp-emptying job with several names, and a reader cannot confirm they match. I want one name per job: `EmptyDir` for emptying a directory, `dataFolder` for the folder that holds the converter, and `RunHiddenProcess` for starting it from the batch loop.

I will rename these in place at every call site. The alternative, keeping the old helpers as thin wrappers around the new ones, would keep two names for each job, and that is the problem I am trying to remove. Once no caller remains, the old helpers can go. Before deleting them I still need to search the whole project for other uses.

The semantics must carry over exactly. `EmptyDir` has to remove the folder's contents and leave the folder itself in place. The loop reuses `sTempPath` for the next row right away, and startup cleanup empties a folder that it then keeps using. I still need to check how the current helpers handle a file that is locked or cannot be deleted, and make sure `EmptyDir` does not start throwing where they did not. The third call sits after a catch, so an exception from it would escape the row's error handling. `RunHiddenProcess` needs a similar check. Right after the call, the loop tests whether page 1 was rendered to decide if the tool failed. If the new helper returns before the process exits, a conversion that is slow but succeeds would be counted as a failure. It probably must wait for exit just as `RunProcess` does, and I need to confirm that.

The password branches and their argument lists stay the same, including the duplicated null and empty branches. Merging those belongs to a separate cleanup. Alongside this, the other files need the matching renames: the temp-folder cleanup call at startup, the converter path in the single-page `Process.Start` calls, and the control fields that get readable names (`openFileDialog`, `outputFolder`, `FileGrid`, `outputFolderDialog`). Every place that resolves the converter has to point at `dataFolder`, or batch and single-page conversion could end up using different tool locations.

A test should check that after a row converts, successfully or not, `sTempPath` still exists and is empty. It should check that the batch path and the single-page path resolve the converter to the same file. It should check that the page-1 check sees output only after the tool has finished. Finally, it should check that the three password cases (null, empty, non-empty) still produce the same argument strings as before.